The text printouts print the seller block (firm name, two address lines, NIP and three info lines from the options) in two places, and each place spells out the same seven checks by hand. The seller should print exactly the same way on both: every filled-in firm option on its own line, indented by one space, empty ones skipped, in the current order. Keeping two hand-written copies means a new field or a layout fix can reach one printout and not the other. The goal is one shared definition, with nothing that gets printed changing.

Right now the seller block is written out twice. It appears once in the earlier text printout, just after a LineFeed and FontCondensed(false). It appears again in PrintDocTxt, after the "SPRZEDAWCA:" header. In both places the code checks COptions.FrmNazwa, FrmAdres1, FrmAdres2, FrmNip, FrmInfo1, FrmInfo2 and FrmInfo3 in that order. Each field whose Length is greater than zero is written with WriteLine(" " + value). The two copies are the same line for line. That is why they drift apart easily: changing a field means editing both by hand, and nothing catches it if someone forgets.

I'll move this into one private method on the same class, WriteFrm, and call it from both places. The two call sites differ only in what comes before the block. PrintDocTxt writes its "SPRZEDAWCA:" header and the other printout does not, and the font switch happens before the block in both. So the header and the font call stay at the call sites, and the method holds only the field lines. Inside the method I'll loop over an array of the seven option strings in their current order rather than repeat seven if statements. That keeps the order visible in one place, and adding a field becomes one more array entry. I could have passed a list of fields in as a parameter, but both callers want the same fields, so a parameterless method is simpler. The new method sits in its own #region, next to the other printing regions.

The behaviour has to stay the same. The condition stays "Length > 0", so a field that is only whitespace still prints, as it does now. The prefix stays a single space. The order stays name, the two addresses, NIP, then the three info lines. One thing to watch: if any of these options can be null, the old code would already throw on .Length, and the loop throws the same way. So nothing new breaks, but the same caveat still applies. Someone should probably check how COptions initialises these fields.

A test should capture the text of both printouts with a mix of filled and empty firm options. It should check that exactly the non-empty fields appear, each on its own line, prefixed by one space and in the fixed order. It should also check that PrintDocTxt still puts "SPRZEDAWCA:" right before them while the other printout has no header. Comparing this output with the output from before the refactor should show no difference.